The broadcast receiver that shows incoming push messages calls the cloud-messaging listener's OnMessageReceived with a named argument, foreground. If the listener's parameter carries a different name, the receiver no longer builds. It should build again and still report each message as received in the foreground, with or without an image.

Today the receiver has two paths. When there is a readable image, it loads a bitmap through BitmapLoader.GetBitmap(path, 300, 200), then calls CloudMessagingServerListener?.OnMessageReceived(data, foreground: true) and shows the notification with the bitmap. Without an image it makes the same call at once and shows the notification with no picture. Naming the argument ties both calls to the parameter name in the listener's signature. The name there probably differs, or is about to change as the push notification code is reworked, and then the call no longer resolves.

I could rename the parameter in the listener interface to match, but that touches its declaration and every implementer for a cosmetic reason. Passing true by position is the smaller fix, and it keeps the meaning as long as the boolean is still the second parameter. I still need to confirm that in the interface. Both calls need the change. A test should check that in both paths the listener gets the data with true before ShowNotification runs.